The game code spells out engine constants by hand: identity rotations are written as zero Euler angles, and unit scales and plain colours are written as explicit vectors. It also repeats magic numbers, such as the camera's 4-unit height, in more than one place. I want these replaced with the engine's named constants or a single shared definition, with behaviour unchanged. That keeps intent readable and keeps related values from drifting apart.

In this file, poster setup sets localScale with a hand-built (1, 1, 1) vector. The pointer click effect and playLastTakenFx both instantiate with Quaternion.Euler(0, 0, 0). Those are exactly Vector3.one and Quaternion.identity, so I swap them in. The spawn positions stay as they are, including the z of 10 for pointerFX, and so does the parenting to posterCanvas. Nothing about what runs changes.

The same cleanup touches other places. BoilerBump's black Color becomes Color.black. The egg's layer stays 21, but the comment that only repeats that number goes away. The camera placement code hardcodes +4. That duplicates CameraController's HeightOffset, so I make that constant public and reference it, which keeps the two in step if the offset changes. I keep the edits purely equivalent rather than adding helpers. Existing behaviour is the thing to verify: posters at unit scale, effects spawning unrotated, and the camera still sitting 4 units above the player.